The pending internal challan process item-wise report procedure in MixReport2 uses a row counter that is never declared, so it fails under strict declaration rules. Several sibling report procedures have the same gap. The reports should build and fill their lists again.

loadPendingInternalChallanProcessItemwiseParadet begins with locals such as VchStr and MG. Its body probably uses ReportRowCount to track the current list row, but nothing declares it, so the compiler rejects the name. I could make it a field on the partial MixReport2 class. But many report procedures in this class keep their own counters (ReportRowNo, rowno, cnt, tmpctr1 and others). A shared field risks name collisions across the partial files and carries state from one report into another. A local Integer keeps each call independent and starts at zero on every run.

This needs to be done in every sibling procedure with the same gap. Each gets a local counter of the name its body already uses. Date-formatting calls like DBDateFormate and SaveDate also need to resolve, and I'll map them onto FormatDateLiteral. A check should confirm that the project compiles and that running the report twice in a row gives the same row count both times.